The typewriter coroutine in GameManager, which reveals dialogue character by character, has a misspelled name, "TextWritter". It is called from many places: for narrator lines, player lines and character lines, each in an English and a Serbian branch. The typo makes the code harder to search and read, and it sets a bad precedent for other names. Please correct the spelling everywhere in this class. Runtime behaviour must not change. Dialogue should appear exactly as it does now in both languages, for every speaker.

The private coroutine takes a string and a TextMeshProUGUI target. It clears the target's text, waits 0.5 seconds and then writes the text out. The class starts it through StartCoroutine in every dialogue branch. There are narrator branches, player branches, character branches, and one more narrator call in a later method. Each branch switches on DataStorage.instance.language and passes dialogue_List[0] for English or dialogue_List[1] for Serbian. The only problem is the name: "TextWritter" has a doubled t. Searching for "TextWriter" finds nothing, and the typo reads like carelessness in a class that many others probably depend on.

I am renaming the method to TextWriter and updating every call site to match. Each call passes the enumerator through StartCoroutine(TextWriter(...)), not a string name, so the compiler catches any call I miss. Nothing binds to it by string name like StartCoroutine("TextWritter") or Invoke, so reflection-style lookups should not break silently. I still want to grep the project once, because another script or an animation event might refer to the old name as a string. That would fail at runtime, not at compile time. The method is private, so other classes almost certainly cannot call it directly, but the grep costs nothing.

One option is to keep the old name and add a correctly spelled wrapper. That gains nothing for a private method and leaves the typo in place. Another is to fold the repeated language switches into a single helper while I am in here. That would be a real improvement, because the same English/Serbian switch appears around ten times with only the target text object changing. It is a behavioural refactor, though, and belongs in its own change so this rename stays trivially reviewable. I am keeping the switch blocks, the index choices and the target objects exactly as they are.

There is little to go wrong in the edge cases. The parameter names txt and text_Object, the body, the 0.5 second wait and the return type IEnumerator all stay the same. The coroutine still runs on this MonoBehaviour, so stopping behaviour is unaffected. That covers stopping all coroutines on the GameObject and disabling the component. One thing to check: if anything calls StopCoroutine with the string "TextWritter", it would quietly stop working. I need to confirm no such call exists.

No other file needs changing unless the grep turns up a string reference. Serialized scene or prefab data does not store private method names unless they are wired up as UnityEvent or animation-event targets. Animation events can point at methods by name, so I'll check the animation clips too, even though an IEnumerator with two parameters is an unlikely event target.

For verification, a compile confirms the rename reached every call. A quick play-through in English and in Serbian should show narrator, player and character lines still typing out in the right text fields. A play-mode test could start the coroutine against a TextMeshProUGUI and assert that the text is empty right after the start. It would then assert that the text equals the input after enough frames. That pins down the behaviour independent of the name.